When a log file is over its size limit and another process holds it open with no sharing, both `LogSystem.WriteLog` overloads throw instead of returning false as they do for other write failures. Logging should fail quietly while the file is locked, then trim and write normally once it is released.

Both `WriteLog` overloads call `ReduceFile` before entering their `try` block. The write itself is guarded, and a failure there probably ends in the catch and a false return. The trim is not guarded. When the file is over the maximum, `ReduceFile` has to open and rewrite it. If another process holds the file exclusively, that open probably throws, and the exception leaves `WriteLog` and reaches the caller. A logging call that crashes its caller is worse than one that drops a line.

The simplest fix is to move the `ReduceFile` call inside the existing `try` in both overloads, taking the first overload's comment about overshooting by one entry along with it. That way a failed trim is handled the same way as a failed write. Wrapping `ReduceFile` in its own try would let the write go ahead untrimmed, or fail right after anyway, so I prefer keeping one guarded path.

The test should create an oversized file and construct `LogSystem(path, 1, 2)`. I read those arguments as size bounds in kilobytes, probably, which still needs a check. It should hold the file open with `FileShare.None` and assert that both overloads return false. After releasing the file, a write should succeed, and the file should end up smaller than the maximum.